The IEEE 802.15.4 segment measurement setting attaches and detaches its change handler on the PSD mask type control through the control's declared type. This no longer lines up with how other segments subscribe to combo-box changes, and it may stop compiling or wiring up correctly. PSD mask changes should still reach the segment's handler, and detaching should still work.

Today AddPropertyChangedHandler subscribes SegmentMeasSetting_PropertyChanged both to the segment's own PropertyChanged and to PsdMaskType.PropertyChanged. RemoveProperyChangedHandler undoes both, with a null check on PsdMaskType. Other segments, such as the Z-Wave port segment and the NR EN-DC segment, declare their combos as SpecificAnalysisControl, build them with Ar2ComboBox.Create, and subscribe by casting to Ar2ComboBox. That suggests the PropertyChanged event we need lives on Ar2ComboBox and not on the declared control type. I'll cast PsdMaskType to Ar2ComboBox in both places and import Rendalor.SELNOVAN.CombiView.UI, which is probably where Ar2ComboBox lives.

The cast assumes PsdMaskType is always created as an Ar2ComboBox. I still need to check where it is built. If it were anything else, the cast would throw where the old code didn't. The existing null guard on removal stays, and the cast sits inside it. A test should change the PSD mask selection, confirm the segment handler fires, then remove the handlers and confirm it no longer fires.